Two in-race behaviours are broken. The "Unharmed" special mission is never lost: a player can crash into walls and still be credited with finishing unharmed. The pause button also only reacts to a fresh tap. A finger that is already resting on it is ignored, so the game does not pause. The wanted behaviour: when the unharmed mission is active, it starts out as succeeded and fails on the first collision. A touch held on the pause button pauses the game (time scale zero) and dims the button, just as a tap does. The in-race tests should cover both.

Today the unharmed mission has nothing that feeds it a collision. `SpecialMissions` reads `is_unharmed_mission` and reports `is_unharmed_succeeded`, but a hit on the car only drives particles, camera effects and flag pickup in `CarParticle`. Nothing in that path records that the car took damage, so the flag stays true for the whole race. The simplest signal is for `CarParticle.OnCollisionEnter` to write an `isDamaged` pref before the multiplayer branch, so single-player and online races both record it. `SpecialMissions` probably needs to clear that pref at race start and check it each frame, so that one step after a hit the success flag drops. I still need to confirm how `SpecialMissions` reads it and that it resets between races. Otherwise a damaged first race would fail the next race's mission at once.

For the test, I can add this to the existing in-race setup test rather than write a new one. It already creates the car, the camera and `CarParticle`, and it already sends a collision. I set `is_unharmed_mission`, create a `Timer` object carrying `SpecialMissions`, and assert that `is_unharmed_succeeded` is true right after `Race`. After the collision and one `Engine.Step()`, it must be false. The extra step matters because the mission evaluates on its own update, not inside the collision callback.

For pause, the button probably only reacts to `TouchPhase.Began`. On a device, a finger landing during a frame hitch, or resting on the button, arrives as `Stationary` and gets dropped. I want any touch inside the pause button's `pixelInset` to count, whatever its phase, and trigger the same pause path: `Time.timeScale` goes to zero and the button's alpha goes to 0.2. I should check that a held touch does not toggle pause on and off every frame. It should pause once and not resume until the player acts again.

The pause test extends the existing start test for `PauseMenuScript`, so I rename it to describe both behaviours. It gives `pauseButton` a 64×64 inset and adds a stationary touch at (30, 30). After one step it asserts the pair (0, 0.2) for time scale and alpha, and finally checks that no script errors were raised.